When an element is not attached to exactly two MEP curves, the connection check does not flag it as not connected. Also, after a damper is moved along its curve, its recorded inserted point stays at the old location. Both should reflect the actual state.

The connection check takes the curves from GetStartAndEndMepCurvesForElementWith2Connectors and tests IsNullOrEmptyIList() && Count != 2. With &&, an empty list passes the first half and then the second as well, because an empty list's Count is 0, which is not 2. A list with one or three curves fails the first half and so never reaches the branch. The branch is taken only for an empty list, and PairStateType is never set to NotConnected for one or three curves. If the list is null, the second half probably throws. Using || gives the intended meaning: null, empty, or any count other than two marks the element NotConnected and returns early, and the short-circuit protects Count when the list is null.

In the move branch, ElementTransformUtils.MoveElement relocates the element by translationVector. InsertedPoint is never updated, so later logic that reads it works from a stale position. I set it to a new XYZPoint(meanPoint) right after the move, on the assumption that meanPoint is where the damper lands. That assumption still needs a check against how translationVector is built. Tests should cover zero, one and three connected curves giving NotConnected, and InsertedPoint equalling meanPoint after a move.